The On hook classes for Newtonsoft.Json types each declare their own orig_ and hook_ delegate types alongside their events. These declarations are repeated across many classes and carry inconsistent doc comments. The delegate declarations should live in one place, so that the event-facing classes stay small and uniform. Hook subscribers must keep working unchanged.

In the JsonSelectSettings hook class, the orig_ctor and hook_ctor delegates are declared inline next to the ctor event. The event's add and remove accessors route them through HookEndpointManager. JsonLoadSettings, JsonMergeSettings, JsonCloneSettings, FieldMultipleFilter and KeyValuePairConverter follow the same pattern, and their comments differ from class to class. I'm making each class static partial and taking the delegates out. The event keeps referring to hook_ctor by the same simple name, so it must resolve through another part of the same partial class. That part probably sits in a separate file that also has to be added.

Moving the delegates is better than just tidying their comments in place, because the events then become pure wiring. The delegates must keep their exact signatures, stay public and keep EditorBrowsable(Never). The orig_ctor shape for this class takes self typed as global::Newtonsoft.Json.Linq.JsonSelectSettings and no other arguments. A compile check is the real test. A hook attached through ctor should still receive orig and self, and calling orig(self) should still run the original constructor body.